GetSubElementOuterTexts uses variable names that describe the wrong thing. The working string is called linkHtml and the result list is called urlList, but the method splits an element's child HTML into the outer texts of its child elements. It does not collect links or URLs. The names mislead readers and should describe what the method actually handles, with no change in behaviour.

The method takes the inner HTML from GetSubElementOuterText. It then loops: it takes everything up to the first '>' as the opening tag and asks GetElementOuterText for the balanced element that starts there. It stops when no '>' is left, when readOffset is 0 or when readOffset reaches the end of the remaining string. Otherwise it trims each outer text, adds it to the list and cuts the consumed part off the string. None of this is specific to links, yet the names linkHtml and urlList suggest it is. They were probably left over from one early caller.

I'll rename them to childrenHtml and elementList. The loop logic, the readOffset checks and the Trim stay exactly as they are. This is purely a readability change, like the other misleading names I'm fixing across the project, such as wuFengImage and Image1. Both names are local, so no callers need to change. A test should confirm that a parent with several sibling children still returns each child's trimmed outer text in order. It should also confirm that an unbalanced tail is still dropped.